The SAM file loaders hold two callbacks named only `f` and `g`. `f` reports progress to the screen, and `g` refreshes hospital information when an add-on or co-payment rate is still zero. Nobody reading a loader can tell from those names what either one does without tracing the call sites, and the two are easy to mix up. Give both callbacks descriptive names in every loader and in the code that assigns them. Update the comments that refer to them as well. Loading, progress reporting and the rate refresh must behave exactly as they do now.

In this loader, `f` is called with a line counter, a status message, a secondary "current/total" string, the total line count and four boolean flags. That is a progress report. The null check on `f` also does more than guard the call. It decides whether `TrFuncs.GetFileMaxLine` runs at all, so without a listener `m` never gets the real line count. `g` takes no arguments. It is invoked after `HospInfoSet` when `hosp_gasan`, `hosp_bonin` or `hosp_gasan_gong` is still zero, and then `HospInfoSet` runs again. In the second loader method only `hosp_gasan` is checked.

The problem is naming, not behaviour. The comments next to the `g` calls have to explain what `g` means. That is a sign the identifier carries no meaning of its own. I'll rename `f` to `onProgressChange`, which matches the `ProgressChange` event that `cDts` already exposes, and `g` to `onHpInfo`, since it refreshes hospital info.

I could also collapse every `if (f != null) f(...)` pair into a helper, or switch to null-conditional invocation. I'm not doing that. The null check on the progress callback also guards the line-count pass, so a helper would either split that pattern or hide it. A pure rename keeps the change mechanical and easy to review across several loader files. It also keeps every condition, argument and flag order untouched. I will deliberately leave the rate conditions alone, including the single-field check in the second method. In another loader, `g` is called once without a following `HospInfoSet`. I'll leave that as it is too.

The same rename has to reach every other loader in `Torvero.BizSamLoad` that uses `f`/`g`, including the spots written as `this.f` and `this.g`. It also has to reach the comments that say "g is called", "g runs first" or "triggers the g callback". The fields are probably declared once in a shared base loader class, and that declaration must change too. Callers that assign the delegates, probably the UI forms that drive the loaders, need a look and an update, or the build breaks. A project-wide search for assignments to `.f` and `.g` on loader instances is the way to catch them. Single-letter names also match a lot of unrelated code, so I have to rename by symbol, not by text replace.

One edge case is easy to slip on. Some loaders use a local counter or parameter that could shadow a field. I'll check that no local named `onProgressChange` or `onHpInfo` already exists in these methods. If one does, the rename would silently bind to the wrong thing.

Mostly the compiler verifies this. Beyond that, a test should pin down the observable contract. With a progress callback attached, it fires with the same arguments and flag patterns in the same order as before. With none attached, `GetFileMaxLine` is not called. With hospital rates of zero, the info callback fires once for each check that still sees a zero rate, and `HospInfoSet` runs a second time where the code does that today. With non-zero rates, the info callback is never invoked.